In chase mode the steering value in key/hold handling never takes its direction from the input. Steering one way or the other should give mirrored values in the -200 to 200 range, right positive. Other components also need to read the current steering value without being able to change it.

Right now the key branch overwrites diffY with wk * diffX and then sets m_handle to diffY * wk / 1000. Whatever sign diffY had before that is thrown away, so m_handle always has the sign of diffX. With the comment's example diffX of 20, the magnitude ramps to 50 and then 200 as handleTime grows, but the direction is probably always the same. The fix is to multiply by -1 when the incoming diffY is negative and by 1 otherwise. I use an integer ternary instead of Mathf.Sign so the integer truncation the comments rely on stays intact, and a zero diffY counts as positive.

I also want a read-only handle property over m_handle, documented as -200 to 200 with right positive, so other code can read the steering without reaching into private state. The callers elsewhere that will use it still need a look. A test should check that mirrored inputs give equal and opposite handle values, and that the magnitudes at the ramp points (50, then 200) are the same as before.